When a call to the WCF server times out, the client quietly reinitialises the connection and retries the same operation, and a timed-out login reports success. The timeout should reach the caller as a failure, so callers never mistake it for success or trigger a hidden second execution.

In the TimeoutException handlers, the code calls InicializaServer and then immediately repeats the call: AS_ApplyUpdates again with the same Delta, and EjecutarSQL again with the same pDataIN. A timeout does not mean the server did nothing, so this retry can apply the updates or run the SQL twice, and the caller never learns that anything went wrong. The login-style handler sets p_txtError to te.Message but returns 0. Returning 0 reads as success next to the nonzero codes used for errors.

I keep InicializaServer so the next call gets a fresh channel. I drop the retry and throw a COMException built from te.GetType().FullName plus Message. That probably matches how the general exception path reports failures to the COM client, though I still need to check it. For the login handler I return -1, which keeps the out-parameter contract and puts the text in p_txtError. A test should close and reopen the host, then log in again. It should show that the client recovers and that the result is not 0.